Writing a control file goes wrong in two cases. If a setting's value contains a line break, the text after the break is read as a new key or section, which corrupts the file. If a listed file has no extension, writing the Format entry throws and no control file is produced. Values with line breaks should stay on one line, and a file without an extension should get an empty format instead of failing.

The writer builds an INI-style text. For each section it writes every entry of _data as "key=value", then the extra settings from _additionalData whose names match that section, with the part before the first dot stripped from the name. Values go out verbatim, so a carriage return or line feed inside one splits it. The continuation then parses as a new key or a "[...]" section, and the reader misinterprets the file. I'll replace each '\r' and '\n' with a space at both write sites, the _data loop and the _additionalData loop. The existing code also tolerates null values: string.Format renders null as empty. So I use the null-conditional ?.Replace to keep a null value an empty string rather than throwing. Escaping isn't an option, since the format has no escape convention that I know of.

For the [files] block, Format is Path.GetExtension(file).Substring(1).ToUpper(). GetExtension returns an empty string when there is no extension, and Substring(1) then throws. TrimStart('.') gives "PDF" for "a.pdf" and an empty string for "README", which is the wanted fallback. I'll update the comment to match.

Tests should cover several cases: a value with "\r\n" comes out on one line with spaces, a null value still writes "key=", an extensionless file gives "Format=", and "a.pdf" still gives "Format=PDF".